After importing CSV data, the id sequences of imported tables must move past the imported ids, but tables that received no rows must keep their identity's configured start. An empty table whose identity begins at 100 should still hand out 100 after an import.

The export/import test currently checks only one direction. After importing two software_product rows, the next insert must return 3. Nothing checks what the import does to sequences of tables that stay empty. The sequence fix-up probably runs for every table, not just the imported ones. If it sets each sequence from the max id, with a fallback for empty tables, it would drag config.device_cpu_health_status back from its configured start of 100. That quietly changes the ids new rows receive. The fix should advance a sequence only when the table actually has rows, and leave untouched identities alone rather than forcing them to a fallback value.

The test should pin down both sides in the same run. software_product still continues at 3, and an insert into device_cpu_health_status, supplying device_info_request_result_id 1 and time_stamp now(), returns 100. I still need to confirm that table is empty in the fixture after the import. I also need to check that value 1 satisfies any constraint on device_info_request_result_id, or the insert fails for an unrelated reason.